The font-fitting loop in the menu control's size calculation is hard to read. A variable named `font` holds a FontStyle. `goodheight` is really the fixed starting point size, while `goodheight1` is the height that actually gets found. Rename these so each name says what the value is. Keep behaviour exactly the same so future edits to the sizing logic are less error-prone.

The method walks each entry in `menuItems`, skips empty strings, and starts from a 5-point Arial font. It grows the size until the measured height reaches `size.Height`, then resets to 5 and grows until the measured width reaches `size.Width`. It takes the smaller of the two results and lowers `fontsize`, which starts at 40, toward it. The logic is fine but the names mislead. `goodheight` is never incremented; it only serves as the starting size, the reset value and the seed for `goodwidth`. The counter that does track height is `goodheight1`. The FontStyle variable is called `font`, which reads like a Font object next to `basefont`.

I rename the FontStyle to `style` and the constant 5 to `startsize`. `goodheight` becomes the name of the incrementing height counter, which makes it parallel to `goodwidth`. I could instead inline the literal 5 or pull it into a class constant. A local name keeps the change contained to this method and avoids touching anything else. Every use has to move together: both Font constructors, the reset before the width loop, the `goodwidth` seed, and the `Math.Min` call. Otherwise the semantics shift silently. A test should pin the chosen `fontsize` for a few sample menu strings and control sizes, including an empty entry, and confirm it is unchanged.